The offset (zápočet) form is only tested when it is opened from the offset button on the reconciliation form. Nothing covers opening it from its own menu entry and typing a reconciliation number. I want a test for that path. It should check that an unknown reconciliation number is refused with a message, and that a valid one fills in the partner. It should check that the partner and header text can be chosen from their lists, with the same text picked twice stored once. It should also check that a second offset for the same reconciliation is refused.

At present the only offset test runs the client's internal reconciliation inline. Inside `ProgramHost.Within` it opens menu 9459 and enters C1 and S1 on form 120060803. It ticks both rows of matrix 120000039 on form 120060805, reconciles, and then uses `CALLAZA_BZAP` to reach `CALLAZA_FDZAP` already prefilled. That covers only the entry point where the add-on gets the reconciliation handed to it. The menu entry `CALLAZA_KB_Zapocty` opens the same form empty, in add mode. There the user types the reconciliation number into `CALLAZA_ENUMO`, and the partner and header text come from choose-from-lists. None of the checks on that path are pinned down.

A second test needs a reconciliation to exist before it opens the menu. Copying the dozen reconciliation steps would duplicate fragile item IDs. So I will move them into a private static `Reconcile(ProgramHost h)` that returns the reconciliation form. It keeps the assertions that the matrix has two rows and that the form ends in OK mode. The existing test calls it and keeps its own check for the `CALLAZA_BZAP` button, so that test asserts the same things. The new test calls `Reconcile(h).Close()` inside `Within`, because it only needs the reconciliation stored, not the form.

The new test sets up `TwoPartnersWithOpenLines` and inserts an OPDT row with code T1. That row gives the header-text list something to offer. The test also permits the ZAP module and then drives the menu path. Messages go into `ProgramHost.Output`, which accumulates over the whole run. So before each action whose message I assert on, I record the current length and search only the substring after it. That stops an earlier message from satisfying a later assertion.

The edge cases I want covered come next. Typing 99 should produce "The reconciliation 99 does not exist.", and typing 1 should fill `CALLAZA_ECC` with C1. I assume number 1 because this is the first reconciliation in a fresh host; that probably holds, but I should confirm how the host numbers reconciliations. After adding, the form is in OK mode. Choosing S1 from the partner list should switch it to update mode. Choosing T1 twice from `CALLAZA_EHRDT` should leave the text in once, not concatenated. Then I switch to add mode through menu 1282 and enter 1 again. Saving must produce "An offset already exists for the reconciliation 1." and the form must stay in add mode.

The header-text list takes an extra "OPDT" argument in `PlayChooseFromList`. I still need to check that the host's choose-from-list simulation has that overload and resolves the text from the OPDT table. I also expect "Supplier One" to be the name `TwoPartnersWithOpenLines` gives S1; that needs a look too. If the add-on does not yet behave as the test expects on any of these points, the add-on itself will need changes, but the test states the intended behaviour.

Finally, the test reads `@WELRILIO_BZAPOCTY` directly. It asserts exactly one row, which proves the refused duplicate was not stored. The row must have `U_NumOsdh` 1, `U_CardCode` S1, and `U_CardName` "Supplier One". `U_HrdTxt` must be exactly "Mutual offset of claims", which proves the double pick did not repeat the text and that the update was saved.